The suite's view models still import and reference the old PH.Common namespaces, but the shared library now lives under MELSAVEL.Common. Until the references follow the rename, the SpeedScan view model and its sibling files will not build. The script-matching path also needs to reach the master-window helper where it now lives, and the HaloPay payment request needs to keep resolving its app-name enum. The goal is a clean build with unchanged behaviour: matching an existing script still opens the order window, and charging still tags the request as HaloPay.

At present this SpeedScan view model pulls in a dozen PH.Common namespaces, including Utility. It calls Quda.HelperClasses.GetMasterWindow() when a script matches an existing order. It also sets AppName = Common.Enums.AppNames.HaloPay on the payment request. That last name is relative, so the compiler resolves it against the enclosing MELSAVEL.Suite.ViewModels.SpeedScan namespace and the old imports. Once the library moves to MELSAVEL.Common, every PH.Common import breaks. The bare Common.Enums may then resolve ambiguously or not at all, so I will spell it out as MELSAVEL.Common.Enums.AppNames.HaloPay.

I will swap each PH.Common using except Utility for its MELSAVEL.Common counterpart rather than adding a namespace alias. Other files in the suite get the same mechanical rename, so keeping them consistent is better than one-off shims. I am dropping the Utility import, which probably is not needed here. A project-wide global alias now maps Utility to MELSAVEL.Common.Utility anyway, along with SharedUI, NotificationManagerServices and APICalls. I need to make sure the bare NotificationManagerServices.Notifier.Info call still binds correctly, either through the explicit using or through that alias, and does not become ambiguous. GetMasterWindow now sits on WindowHelper inside Quda.HelperClasses, so the call has to go through Quda.HelperClasses.WindowHelper.GetMasterWindow().

Behaviour should not change. A test, or a manual check, should confirm two things. First, a matched script still produces a notifier message and opens an OrderMasterViewModel dialog with the script string. Second, the HaloPay request still carries the HaloPay app name. Mostly I need the whole suite to compile, and I should still look over the other files for remaining PH references.